When an ICMS record for an NF-e/NFC-e item is edited and saved, the base-reduction percentages, the desonerated ICMS amount and its reason, the operation ICMS value, the deferral percentage and the deferred ICMS value are all lost. The paged listing query for these records also fails to run. The listing already reads these fields, so users see their old values come back after saving. That yields wrong fiscal data on the note. I want every one of these fields saved on update and the listing query to run cleanly.

The update routine for the item ICMS record builds an UPDATE whose SET clause covers the credit for Simples Nacional, the retained ST base and value, the FCP groups, and the monophasic ad rem fields. It then binds one SqlParameter per column before running it through _cn.ExecutaComando. Seven columns are left out of both the SET clause and the parameter list: ReducaoBaseCalculo, ReducaoBaseCalculoST, ICMSDeson, MotivoDeson, ValorICMSOperacao, PercentualDiferimento and ValoICMSDiferido. The paged SELECT further down does read all seven. So the model carries them and the table has them, but an update silently keeps whatever the row held before. The likely cause is that these columns were added to the select list and the class but never to the update.

The fix is to add the seven assignments to the SET clause and bind matching parameters. I'll put the assignments right after ValorSTRet, ahead of the FCP block. In the SELECT list, ICMSDeson through ValoICMSDiferido sit between ValorSTRet and Base_FCP, so that keeps the two statements easy to compare. I'll add the parameters just before the @GUID parameter, next to the other column bindings. Column and parameter names have to match the SELECT exactly, including ValoICMSDiferido. That spelling is unclear, but it is what the query already reads, so I won't rename it here. I'll also keep ReducaoBaseCalculo and ReducaoBaseCalculoST apart from PercReducaoBase and PercReducaoBaseST, since the SELECT treats them as separate columns.

The second problem is in the paged SELECT. Its column list ends with "DataCadastro," and sqlCommandFiltro is appended straight after it. That string probably starts with the FROM clause, so the trailing comma would produce a syntax error and break the listing. The smallest correct fix is to drop that comma. Building the list some other way isn't warranted. Everything else in that interpolated string, including the QuantidadeTotal expression and COUNT_BIG(1) OVER(), stays as it is.

I considered routing the new parameters through a helper that maps nulls to DBNull. The surrounding code doesn't do that, except for GUID, which uses an explicit Guid.Empty check. Adding a helper for just these seven would be inconsistent. Still, nulls need a look. If any of these properties is nullable, such as MotivoDeson or a decimal that can be null, a SqlParameter whose Value is null is treated as not supplied, and the command would fail. I need to check the property types on the class before relying on the plain pattern. If any of them are nullable, I'll apply the same DBNull treatment GUID gets.

Nothing outside this routine and the listing query should need to change. The class already exposes the properties, because the SELECT maps them. The insert path probably deserves a quick check to confirm it already writes these columns. If it doesn't, the same gap exists there.

A test should insert an ICMS record, change each of the seven fields to distinct non-default values, call the update, then reload the record. All seven must round-trip, and the untouched columns such as the FCP values must be unchanged. A second test should call the paged listing with both a zero and a non-zero recordsTotal and confirm it returns rows without a SQL error. If any of the new properties turn out to be nullable, a case that updates with a null desoneration reason should also be covered.